Searching the data grid by text fails when the app runs under Mono. The search hides rows that do not contain the search text. It already clears the current cell first, because .NET will not hide the row holding it. Under Mono, though, a bound grid also will not hide the row at its binding position, even with no current cell. So hiding that row fails, and the search breaks instead of narrowing the list. All three search paths should filter correctly on both runtimes without errors.

Each of the three search loops hides a non-matching row the same way. It sets `FindDataGridView.CurrentCell` to null, then sets `Rows[i].Visible` to false. On .NET that is enough. Under Mono, a grid with a `DataSource` also keeps the row at the `BindingContext` position of `DataSource`/`DataMember` shown. Clearing the current cell does not move that position, so the hide fails. I will put the hiding in one static helper and call it from all three places, rather than repeat the workaround three times.

If the row about to be hidden is at the binding position, I first move the position away by making another row current. The natural target is the next row. Its test is still ahead in the loop, so temporarily making it visible does no harm: the loop decides its real visibility later. For the last row there is no next row. Every other row has already been tested, so I pick a row that is still visible and is not this one. If no such row exists, I leave the row shown. That is a wrong result, but it is better than failing.

Setting `CurrentCell` needs a visible cell, so I take the first visible cell of the target row. After the move I clear the current cell again as before and hide the row. Tests should cover a bound grid where the row at the binding position does not match, both mid-grid and as the last row, and a search that matches nothing at all.